The HullBdTrimBuilder partial class no longer compiles cleanly. Several of its files each declare the same private tolerances and limits (MinBrdgFaceHeightMm, MaxWorkingTolMm and others), and C# rejects duplicate members in one type. Each value should have one definition shared by every part. Reading a double or string from the JSON inputs should also carry the matched key, so a bad value can be traced to its source.

Right now this file and at least four other parts of HullBdTrimBuilder declare the same constants. Here it is DeckStations, MinBrdgFaceHeightMm and MaxWorkingTolMm. Elsewhere MaxWorkingTolMm, BusChineMarginMm, BrdgFrontExtrudeMm and the part-name strings appear again, sometimes with doc comments that do not fit. One documented copy even describes BusChineMarginMm as a tolerance multiplier while giving it 50 mm. In a partial class every copy is a duplicate definition. So I am removing them from each file and relying on one shared declaration for the class, at the same values (0.1 mm, 200 mm and so on). I still need to check that each removed name, DeckStations in particular, is either declared once somewhere or no longer used. A stale copy would either break the build or quietly drift from the real value.

The JSON lookup helpers loop over merged objects and match keys with JsonKey.Matches, then call TryGetDouble or TryGetString. Those readers now probably take an extra context argument and the key, so I pass null and kv.Key. That way a parse failure can name the key it came from. The match-then-return-true logic stays the same. Tests should cover a matching key with a good value, and a matching key whose value will not parse, where the lookup must keep going rather than return true.